When I insert a contact and type a motion value by its moe name, the instruction dialog does not resolve it to that record. This happens whether I type the bare name, such as "Panel.Start", or the display form "StartPB  @Panel.Start". Typing a moe name should pick the same record that the displayed name would pick, so that motion values can be entered the way they are shown.

FindValRecForEntry takes the operand after an '@'. It looks that operand up in the name table, or reads it in the array form of two letters for get_arraytype plus an index checked by IsValidArrayIndex. After that it applies any ':' suffix for a timer or counter bit or word. A moe name like "Panel.Start" fits neither path, so it yields no record and the typed entry fails. I will add a fallback that runs only when rec is still null, so existing name-table and array lookups keep priority. The fallback looks the name up with FindValRecByFileName, and I keep the hit only if the record hasMoeName(). That way a bare file name that is not a moe name does not silently start matching. The suffix handling stays after the fallback, so it still applies to whatever record is found.

The test gives mr_b_ValRecs[1] the moe name "Panel.Start" and refreshes its display with UpdateDisplayNm to "StartPB". It then inserts a contact twice through the dialog, once with "StartPB  @Panel.Start" and once with bare "Panel.Start". Each time it asserts that the instruction's first operand is that exact record.